Documents whose predefined date property exists but holds an empty or unparseable value end up with no creation date in the document listings, even when the document has a valid UpdatedAt or CreatedAt. The intended behaviour, as the inline comment says, is to fall back to UpdatedAt and then CreatedAt. Both places that build document items should show a usable date instead of a blank one.

Right now _CreatedAt is set with a ternary chain keyed only on whether pPred is null. When pPred exists, the result is whatever ParseDateOrNull returns for pPred.Value. If that value is blank or malformed, the result is null, and the UpdatedAt/CreatedAt fallback never runs. So the fallback applies only when the property is missing entirely, not when it is present but unusable. The same pattern appears in two object initializers, so both need the same fix.

I plan to evaluate the predefined date first, yielding null when pPred is absent, and chain it with ?? into the existing UpdatedAt → CreatedAt → null expression. That covers both the missing and the unparseable cases with one rule and keeps the existing precedence when parsing succeeds. Restructuring into if/else blocks isn't possible inside an object initializer, probably a LINQ projection, so the null-coalescing form is the natural fit. It assumes ParseDateOrNull returns a nullable DateTimeOffset, which the existing cast suggests. Tests should check four cases: a valid predefined value wins, an unparseable predefined value falls back to UpdatedAt, a default UpdatedAt falls back to CreatedAt, and all defaults give null.